The character logic tests and sets `state` through bare integers. Examples are 1, 2, 4, 11, 12, 16 and 20, and reading them means checking elsewhere which behaviour each number stands for. The same numbers repeat across the partial Character files: following the player, escaping, capture, class, shop and so on. This makes the code hard to read and easy to break when a value is mistyped. Every state comparison and assignment should name the behaviour it refers to. Game behaviour must stay exactly the same.

Right now `state` is a plain int and every branch compares it to a literal. In this file, the check for a nearby male character spotting the cosNo 4 female excludes states 1, 2 and 20, then sets state 20 and retargets `goalNo` to that character. The idle chatter checks `state == 12`. The bump radius grows to 1.2 when `state == 4`. `getSeat` picks seatNo 30 (the library window side) for state 16. The lesson-time switch moves state 0 to 11. Nobody can tell what these numbers mean without a lookup, and the same values run through the movement, talking, calling and toilet code in the other partial files.

I'll express each literal through a named `CharacterState` enum member and cast it to int at every comparison and assignment. That keeps `state` an int, so serialized fields, animator hooks and any arithmetic or external code that reads it do not need to change. Retyping the field itself would be cleaner, but it touches far more code at once, and I'd rather keep this step purely mechanical. The enum's underlying values have to match the old literals exactly: escape is 1, escape2 is 2, gotoCapture 4, gotoClassRoom 11, gotoSchool 12, gotoShop 16, FollowMe 20, freetime 0. The other files also use Call 21, zombie 22 and zombie2 36. One mismatch would silently change behaviour.

The same replacement has to happen in every partial Character file, and probably in any other file that compares or assigns `state`. Afterwards I'll search for leftover `state ==`, `state !=` and `state =` uses with number literals. A useful test asserts each enum member's integer value against the old literal. It should also confirm that the FollowMe trigger, the seat choice for gotoShop and the lesson-time switch to gotoClassRoom behave as they did before.